The AMD GPU temperature reader is hard to follow because its locals have names that say nothing or say the wrong thing. The list that collects readings is a single letter. The value filled in by the OverdriveN edge-temperature call is named as if it were an identifier, although it is a temperature reading. Several sibling telemetry readers have similar opaque names. Anyone reviewing the fallback chain or the error returns has to work out what each variable holds. The names should say what the values are, and sensor output, diagnostics and error codes should stay exactly as they are.

Read in AmdGpuTelemetry builds its result in a List<HardwareSensor> named `l`. For each adapter it tries the OverdriveN edge reading when the version is 7 or 8. If that gives no temperature it falls back to OD5, and then to PMLog slot 8. It adds the PMLog memory, hotspot and activity slots, plus one edge TEMPERATURE entry per adapter. It returns PROVIDER_UNAVAILABLE when the list is empty or on DllNotFoundException, NOT_SUPPORTED on EntryPointNotFoundException, and SENSOR_PROVIDER_FAILED on any other exception. The last two return whatever `l` already holds. The OverdriveN out-parameter is a local called `id`, seeded with int.MinValue so that a value the call never writes fails the Celsius range check.

Neither name helps. `l` appears in the loop body, in the final return and in two catch handlers, which are far apart in this dense one-line style. A reader meeting `l.ToArray()` in a catch has to scroll back to learn it is the partial sensor list. `id` is worse, because it suggests an adapter or sensor identifier, while the value is the temperature handed to Celsius. I plan to call it `milliDegrees`. That is presumably the unit OverdriveN reports in, and I should check Celsius to confirm it treats the value that way. `l` becomes `sensors`, matching the name the Core Temp and Intel readers already use for their result lists.

The compressed layout invites a full reformat or splitting Read into helpers. I am not doing that here. This method deals with native allocation, a delegate kept alive through GC.KeepAlive, and a finally block that frees `adapters` and destroys `ctx`. Restructuring it would mix a behaviour risk into what should be a pure readability change. Renaming only keeps the change easy to review. The same approach fits the neighbouring readers, where `A` becomes something like IsUnsupported, `d` gets a descriptive type name, `minimum` describes the allocated device count, and Core Temp's loops say whether they iterate CPUs or cores.

I have to rename every use, in particular the two catch handlers that return the partial list, or the method will not compile. `sensors` must not shadow or collide with anything else in scope. The foreach already uses `sensorLabel` and `s`, and the outer adapter label is `label`, so no clash is likely, but I will confirm. The int.MinValue seed stays on the renamed variable so the unwritten-value behaviour is unchanged, and the OD5 fallback still reads `od5.Value`. The renamed items are locals or, for `A` and `d`, private-looking members, so callers should be unaffected. I still need to check whether tests refer to the Intel native type by name.

The related readers need matching renames: the deduplicated set in HardwareTelemetry, the CPU and core loop variables and the delta flag in Core Temp, and the helper and device-count names in the Intel reader. The comments that mention those names, such as the note about the array length and the cores-times-CPUs cap, must be updated so they do not refer to names that no longer exist.

Since nothing is meant to change in behaviour, the existing tests should pass unchanged and serve as the check. Where coverage is missing, a test should fix the following. A run with no sensors reports PROVIDER_UNAVAILABLE. An EntryPointNotFoundException partway through returns the sensors collected so far with NOT_SUPPORTED. A never-written OverdriveN value falls through to OD5 and switches the label to "GPU edge · ADL OD5" even when that reading is null. The Core Temp tjMax lookup still indexes by the outer loop variable.